In offline mock mode, the agent loader still checks read access to msdb.dbo.sysjobs. The mock does not need that access, so when the check fails the task ends as Aborted and no categories or jobs load. Offline runs should skip the access requirement and load normally.

Right now, after setting Categories and Jobs to empty collections, the loader calls CheckMsdbAccess. If that returns false, it marks the task Aborted in _ExpectedTasks and returns. That guard fits a live server. When DatabaseConnection.MOCK_OFFLINE is set, though, the data probably doesn't come from the real msdb. The check still runs, and when it fails, an offline session aborts this loader for no reason. I'll test MOCK_OFFLINE before calling CheckMsdbAccess. With the flag set, the check is skipped entirely, and it should probably not touch the server either. I'm leaving CheckMsdbAccess itself unchanged because its contract, no access means Aborted, is still correct online.

I'll update the comment to say the offline mock doesn't need the access. Online behaviour has to stay exactly as it is: Aborted, with empty but non-null collections. Tests should cover both cases. With MOCK_OFFLINE set, the task must not end Aborted because of the access check. With the flag clear and no access, the task still ends Aborted and Categories and Jobs are empty but non-null. I still need to check how the code past the guard gets its data in mock mode, because this step doesn't confirm that path works.